In the continuous-writer forms, after a run with ID + parameter writing finishes ("全台書き込み完了"), starting a second run on the same screen with a lower ID range goes wrong. The form still holds on to the first run's starting ID, so a new range below it (say ID 1 after a run of 2–3) does not complete as it should. Each new run should begin cleanly from the start and end IDs the user enters, and that holds for every series' writer form. A regression test should cover a second, lower-range run on the same form.

When a continuous write finishes, each series' writer form sets progressBar_continusWriting to 100, clears lastWrittenOwnId and endOwnId, and shows the completion dialog. It does not clear firstStartOwnId, so that value carries into the next run on the same form. A second run whose range sits below the earlier start then trips over the leftover value. The clean fix is to clear firstStartOwnId in the same completion path as the other two fields, in all three forms that contain this block. Those forms probably come from a shared base class, BaseModuleContinusWriterForm, since the test creates them through it, but each has its own completion handler. I would rather not patch the checks that read firstStartOwnId, because the state is meant to last for one run only. Resetting it where the run ends keeps the three fields in step. Cancel or error paths may also leave it set, and they still need a look.

The existing ParameterModeRun test writes IDs 1–2, so it never exercises this. I'll move the first run to 2–3, which keeps the two-module flow. Then, on the same form, I plug a third module, select ports[2], set 1–1, and press button_start again. That run must show the completion dialog and leave the progress bar at 100. The first run still has to log "ID:0002 書き込み完了" and "ID:0003 書き込み完了" and begin with "全台書き込み完了".

The final loop checks each port's Own Node ID. The expected values for ports 0, 1 and 2 are now 2, 3 and 1, which (i + 1) % 3 + 1 gives, formatted as X4. The Node, Band Width and Spreading Factor checks stay as they are, so they also confirm that the parameters were written on the second run.